Some local variable names in SplitMeshPolygon make the code hard to follow. In the loop that sets side-triangle strength, the computed strength is called `street`, the current side is `linei`, and the neighbouring polygon is `connct`. In the two vertex-collecting methods, the set is called `hs`. A reader has to stop and work out what each one holds. Please give these locals names that say what they are. Behaviour must not change in any way: same strengths, same neighbour raising, same vertex counts and sets.

The strength pass samples terrain height at the polygon centre and at both ends of each side. It takes the largest absolute value, multiplies by `percent`, rounds with `Mathf.RoundToInt`, and calls `ResetForStrength` on that side's triangle. If `connections[i]` is non-null, it finds the neighbour's matching triangle at `(i + sideCnt/2) % sideCnt` and raises it only when its `Strength` is lower. The logic is fine. The locals are the problem. `street` looks like a typo for strength, and the existing comment already calls the value "Strength". `linei` and `connct` are clipped. `hs` in `GetAllVertexCount` and `GetAllVerts` only names the type of the set, not what it holds.

I'll rename `street` to `strength`, `linei` to `side`, `connct` to `neighbour`, and `hs` to `verts`. I'm choosing names the file already uses. The comments say "neighbour" and "stronger side", and `FillVertList` already calls its parameter `verts`. I'll keep `heightp1`, `heightp2`, `t`, `splitTriangle` and `endIdx` as they are, since they are readable enough. I could also pull the duplicated set-building out of `GetAllVertexCount` and `GetAllVerts`, but that changes structure. This should stay a rename that can be checked at a glance.

Collisions are the edge case. `strength` must not clash with a field or property in scope. There is a `Strength` member on `SplitMeshTriangle`, but C# is case-sensitive and that member is accessed through `splitTriangle`, so the lowercase local is fine. I still need to check that this class has no field called `strength`, `side` or `neighbour` that the new locals would shadow. The renamed names are method locals, so code outside these methods is probably unaffected, but the build will confirm it.

Behaviour should be identical, and a test should pin that down. For a fixed polygon arrangement with neighbours and a mocked terrain height, every side triangle's `Strength` must match before and after. That includes the case where a neighbour's shared triangle is already stronger and must not be lowered, and the rounding case in the comment, where 2.5 rounds to 2. `GetAllVertexCount` must equal `GetAllVerts().Count`, and both must return the same values as before.